When a user types in a supplier name by hand instead of picking a supplier, the return model has nowhere to keep it. The goods reports then have no name to show when no supplier is chosen. That typed name should be stored with the return and shown in those reports. The supplier post date should also be mapped the same way as the other snake-cased fields.

The return model keeps a chosen Supplier and a SupplierName, but it has no field for a name the user keys in freely. So when no supplier is selected, the goods reports have nothing to fall back on. I'll add a separate string property for the user-entered name rather than reuse SupplierName. SupplierName probably mirrors the selected Supplier, and overloading it would blur the two cases once a real supplier is picked later. The reports can then prefer the chosen supplier and fall back to the typed name only when Supplier is null.

SupplierPostDate gets the SnakeCase attribute. I still need to check how that attribute is used elsewhere to confirm it fixes the column or field naming for that property. The other affected parts probably include the mapping or serialization for the new property, the UI input, and the report templates. Tests should check that the typed name round-trips through storage, that reports show it only when no supplier is chosen, and that SupplierPostDate still loads and saves correctly under its snake-cased name.